Callers that hold a Tile cannot ask where it sits on its grid. They cannot tell whether it lies in the grid's bottom-left quarter, and they cannot get the grid's size or check whether a row lies on the board. Code that positions things on the board, probably camera or tutorial logic, needs these answers straight from the tile.

Tile keeps a reference to its grid in _grid and exposes X and Y. Beyond walkability checks like the one ending the class, it offers nothing about where it lies relative to the whole board. So any caller wanting quadrant or bounds information must reach the grid itself and repeat the arithmetic. I'll add an IsBottomLeft property that tests X * 2 < Width and Y * 2 < Height. That gives halves without floating-point division: on odd sizes the middle column or row counts as bottom-left. Row 0 is the one nearest the camera's bottom edge. I'll also add GetArea, which returns a small Area value holding Width and Height, with a Has(row) bounds check. That way callers get the dimensions without touching the grid object.

_grid can be null for a tile that is not yet attached. In that case IsBottomLeft should be false and GetArea should return a 0×0 area, whose Has rejects every row. Tests should cover even and odd grid sizes at the midpoint, row -1 and row Height for Has, and a detached tile. Callers elsewhere still need a look to use these.